The local variables in the Easter date calculation have misleading or meaningless names: `Secu`, `DiziemeChiff`, `AnneeBis`, `FirstSum`, `SecondSum`, `SumTotale` and `Month`. Some even suggest the wrong meaning, since `AnneeBis` holds the year modulo 7. The names should say what each value stands for in Gauss's method, in French camelCase like the rest of the code, so the algorithm can be read and checked. Behaviour must not change.

The method uses Gauss's Easter algorithm. It takes the year modulo 19, 4 and 7. It derives the days to the paschal full moon as (19a + 24) % 30, then the days to the following Sunday. The sum of the two becomes a day in March (+22) or, above 9, a day in April (−9). A further correction subtracts 7 when the day is above 25, or when it equals 25 with the full-moon term at 28 and the Sunday term at 6. The names hide all of this. `AnneeBis` suggests a leap year but holds `annee % 7`. `DiziemeChiff` is the leap-cycle position. `SumTotale` ends up as the day of the month. `Month` is English and PascalCase, unlike the local `date` and the parameter `annee`.

This is a rename only, so I keep every expression and constant exactly as it is. I name the values `cycleLunaire`, `cycleBissextile`, `cycleSemaine`, `joursPleineLune`, `joursDimanche`, `jour` and `mois`. Naming the sum `jour` from the start reads well, because it is adjusted in place into the day of the month. Every name is local to the method, so nothing else needs to change. A test should pin down several known years, covering both the March and April branches and the edge cases where the correction to the day applies. It should also check the Monday offset and that years up to and including 1583 still throw.